When the app restarts with a saved capture method of distance, or of distance and time, the settings screen still shows time capture as selected next to the restored mode. Only the saved mode should appear selected. The step-down control must keep working in distance-and-time mode. A comment about the save command also needs correcting, because it describes a failure that does not happen.

In Load, the switch on SavedMethod sets only the flag that matches the saved mode and leaves the others alone. IsTime starts out true, so after restoring Distance or DistanceAndTime, two mode flags are true at once. The time option then looks selected next to the restored one. The cleanest fix is to clear IsTime in those two cases. Resetting every flag at the top would undo values that the comment says are meant to carry over. I also need to update the comment above the switch to say this.

Clearing IsTime has a side effect in the decrement handler. Its else-if tests only IsTime. In DistanceAndTime mode, decrement has probably been reaching the time branch only because IsTime stayed true by accident. That branch should also run for IsDistanceAndTime, so that DecrementTime runs and MinDistance follows SecondsInterval. Separately, the comment in the setter claims a null _saveCommand throws. InvalidateCanExecute is probably an extension that ignores null, which I should confirm before rewording that comment. Tests should check the flags after Load for each saved method. They should also check that decrement in DistanceAndTime mode lowers SecondsInterval and keeps MinDistance equal to it.